The method that POSTs a form-encoded request and reads back the response text does not always release its resources. If writing the request body fails, the writer is left open. If the server answers with an error status, the error's response is never closed, so the connection stays tied up and later calls can stall. Every path should release what it opens, and errors should still reach the caller unchanged.

Right now the method wraps the request stream in a StreamWriter, writes preparedRequest and calls Close. It then calls GetResponse, wraps the response stream in a StreamReader, reads to the end and closes the WebResponse. If Write throws, nothing is closed. GetResponse throws a WebException for error statuses, and that exception carries its own Response, which nothing closes. That probably leaves the connection held, so later requests can stall. The writer still has to be closed before GetResponse, because closing it ends the request body.

I'll put the writer in a using block so it closes even when Write throws. The response, its stream and the reader go in nested usings. I'll wrap GetResponse and the read in a try. Its catch handles WebException only: it closes e.Response when that is not null, then rethrows with a bare throw so the caller still gets the original exception and stack. Other exceptions pass through as before. A test should check that an error status still surfaces as a WebException, and that repeated failing calls do not stall later calls.